When a sales receipt (and likewise a sales order) contains several item groups, the flattened GroupLine arrays lose track of which group each nested line came from. Consumers need every group line tied back to its parent group. Without that link, lines from different groups cannot be told apart.

At present the parser allocates parallel GroupLine arrays sized by groupLineSize. It fills them using count1, which advances once for every nested line across all groups, so the arrays stay aligned by line. The group being parsed is tracked separately in groupCount, but that value is never stored alongside the line. Once parsing finishes, the grouping is gone. Rather than switching to per-group nested arrays, which would break every consumer of the flat arrays, I'm adding one more parallel nullable int array, GroupLineGroupIndex. I allocate it with the others and set it to groupCount just before count1 advances, so lines where no field matched still get an index.

The same pattern exists in the other sales receipt and sales order parsers, each under its own counter names, so those all need the same addition. The list class also needs the new property, which I still have to check. A test should parse a receipt with two groups of unequal line counts and assert that each line's index matches its enclosing group.